When a dropdown in the console UI opens, its popup always highlights the first option. It should start on the currently selected choice. Pressing Escape then also snaps the selection back to option 0 and silently changes the user's value. Opening a dropdown and then dismissing it should leave the current choice unchanged.

The dropdown widget opens a `DropdownPopup` at `Offset` and passes it the options list, the close callback, the context and the origin. It never passes the current selection. On close, `OnDropdownClose` reads `m_window.ChosenIndex` before disposing the popup. The old comment says that on Escape this is the last confirmed index, which starts at 0. So the popup's highlight and its confirmed index both start at zero, and cancelling a dropdown whose value was anything else reports 0 as the new selection. That is the bug. Probably the popup's own fields just default to 0.

I'll add a `selected` parameter to the `DropdownPopup` constructor. It will initialise both `m_selected` (the highlight) and `m_confirmed` from it, and `OpenDropdown` will pass `m_selected`. Seeding both fields matters. If I seed only the highlight, Escape still returns 0. I'll update the comment in `OnDropdownClose` to match. I still need to check whether any other code constructs `DropdownPopup`, and that an out-of-range selected index can't reach it. Tests should pin two things: opening with selection 2 highlights 2, and Escape leaves the selection at 2.